Setting the compressor clock leaves the RTC member stuck in editing mode whenever the clock write fails, for example on a dropped link or a rejected EEPROM write. After that, the member stays locked until restart. A failed clock write should never leave it locked.

Today the clock-setting method sets RTC.Editing to true so the member is not locked from editing during the write. It then calls connection.WriteMultipleRegistersAutoEnableEEPROM with the new time stamp from TimeStamp.GetNewTimeStamp(date), and only afterwards sets Editing back to false. If the write throws, the reset line never runs and the flag stays true. Any later logic that checks Editing then treats the RTC as busy. The exception is probably a communication error.

The simplest fix is a try/finally around the write, with the reset in the finally. The exception still reaches the caller, who needs to know the clock was not set. I do not want to catch and swallow it here. The time stamp conversion also goes inside the try, so a bad date can't leave the flag set either. A test should make the write fail, for example against a closed connection, and then check that RTC.Editing is false after the exception.